The singletons built on PersistentSingleton, such as GameManager, claim to keep the first instance but don't survive a scene load. After warping to another level, the next access finds or creates a fresh one and the player's session state is lost. The first instance should persist across scene changes.

In Awake, PersistentSingleton makes the first instance the singleton and has later copies destroy their whole GameObject. Nothing tells Unity to keep that first object when a scene loads, so a load tears it down. Instance then finds or creates a new copy with default state. That breaks anything relying on GameManager across a warp or level restart. The fix belongs in the base class: when Awake adopts the first instance, it should also mark its gameObject DontDestroyOnLoad. Patching each subclass would repeat the same fix many times. Rebuilding state after each load would hide the problem rather than fix it. The existing else branch still removes duplicates that a new scene brings along. I should still check whether any subclass sits on a non-root object, since that call may need the root.

I'll extend the town test that warps to Forest, finishes a level and falls into a pit. It should take GameManager.Instance before the interaction that starts the warp. Once the scene requests have gone through, it should step the engine once more. Then it should assert that the same instance is still returned.